The planned-maintenance view models no longer build. The shared `Enumerations` containers are now classes holding nested enums rather than namespaces, so the plain `using ...Enumerations;` imports fail. Names such as `ScheduleJobIntervalType` also become ambiguous. The job editing code needs to compile again, and every enum name must still resolve to the same type it meant before.

This file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as a namespace, and that no longer works now that `Enumerations` is a type. A `using static` directive brings its nested enums into scope without making every use site fully qualified. The catch is that a static import can clash with enums of the same name in `EvraTo.DataServices.Shared.Enumerations.Vessel`, which this file also imports. `ScheduleJobIntervalType` is probably the name that clashes here. I will pin it with an alias to the Vessel version, since that is the type this job code has always meant. The sibling AddEditJob files use the same alias, apart from `RequiredComponentListViewModel`, which deliberately points at the PlannedMaintenance one.

While I am in the imports, I will drop the `VesselServiceCoreAPIModule` import, which looks unused, and add `EvraTo.Framework.PlannedMaintenance.View.Start.AddEditJob`, which some reference here probably needs. I will check that it introduces no further name clashes. There is little to unit test. A clean build is the main check, plus making sure interval-type comparisons and assignments still use the Vessel enum values.